Turning off the speech-to-text component leaves the microphone running. Its recording loop stops, but the device it opened keeps recording after the component is disabled. Disabling speech input should fully release the microphone. Two smaller problems should be fixed along with it. Each finished utterance should contain only the audio actually captured, not the whole clip buffer. Continuous-recognition callbacks should stop whenever recognition is cancelled, not only on one particular stop path.

When the component is disabled and `_recordCoroutine` is set, the disable path calls `StopCoroutine` and clears the field. The existing comment already admits that stopping the coroutine does not call `Microphone.End`, so a device the loop started keeps recording. I'll call `Microphone.End(null)` right after stopping the coroutine. That matches the default device the loop records from, and the comment should say the device is now ended. A test should unmute the controller, wait until `Microphone.IsRecording(null)` is true, set `SpeechToText.enabled = false`, and then assert that it is no longer recording.

While in the loop, I see the utterance assembly sizes `mainClipData` from `clip.samples * clip.channels`. That copies the whole clip buffer, including the part past where recording stopped, so stale or silent samples get appended after the pre-buffer. I'll size it from `lastSample * clip.channels`. I'll only call `clip.GetData` when that count is positive, because a zero-length read serves no purpose.

On continuous recognition, cancelling `_continuousRecognitionCts` does nothing to the `OnRecognized`/`OnError` listeners. The comment in `StopContinuousRecognitionAsync` says only the explicit removal there ends the callbacks. I'll register removal on the token itself, so any cancellation unhooks them. I'll capture the handlers in locals first, because the fields may be replaced by a later start before the callback runs. The explicit removal in the stop method probably becomes redundant, but removing a listener twice should be harmless. I'll drop the outdated comment.